The cooldown helpers in this Excel data class are hard to read. A local variable named `mamute` holds minutes, `cp` and `tTime` are cryptic, and results pass through throwaway locals before being returned. I want the cooldown time, cooldown price and price-string methods cleaned up for readability, with clearer names and no needless temporaries. Every returned value, including the "FREE" display, must stay exactly the same.

`GetCd` scales `time` by the VIP `upgrade_cooldown` factor, truncates to int, stores it in `tTime` and returns it. `GetCdPrice` takes the whole minutes left on `bgTimer` into `mamute`. It returns 0 at two minutes or fewer, which also covers negative values, and otherwise evaluates a quadratic into `cp` before returning it. `GetCdPriceStr` stores the price in another `cp` and prints "FREE" when the price is not positive. Nothing here is broken. The names just hide meaning, and `mamute` reads like a misspelling. I'll rename it to `minutes`, rename the string helper's local to `cdPrice`, and return the expressions directly.

The one thing to check is that behaviour does not shift. Dropping the explicit `(float)` cast on `time` in `GetCd` looks safe. Multiplying an int by the float factor promotes the int to float anyway, and the result is still truncated by `(int)`. The quadratic keeps the same constants and the same `(int)` truncation toward zero, and the `<= 2` guard stays as it is. A test should pin a few fixed values. `GetCd` with time 3600 and factor 0.8 should give 2880. A timer 60 minutes out should price at 16. Two minutes or fewer, and past timers, should price at 0. Callers should need no changes, because every signature stays the same.